Several of the app's UI test classes each carry their own copy of the same window-driving helpers: opening a form, picking a combo entry, sending a key, and catching the print preview window to count the inked pages it renders. The copies already differ in small ways, such as how many times events are pumped after a form is shown and whether controls are looked up only at the top level. Some classes also borrow helpers from another test class. I want one shared set of these helpers that every UI test uses, so the tests drive windows the same way and a fix lands in one place.

In this test class, `Open` shows the form and calls `Application.DoEvents` once. `Pick` casts `f.Controls[name]` to a ComboBox, so it only finds top-level controls. `PreviewPages` hooks `wndOutputPrnPreview` through `StandIn.OnWindow`. When the window appears, it takes the document from `printPreviewControl1`, prints it again through a `PreviewPrintController`, adds `PrintTests.Dark` of each page image to the list and closes the window. `Key` comes in through `using static AppTests.V6Tests`, so this class depends on another test class for a helper. The monitor and money-box tests keep their own near-identical copies, for example an `Open` that pumps five times, and an inline preview catcher that uses `Controls.Find(..., true)`. That drift is the problem.

I'm moving these into a static `Ui` class beside the other shared fixtures and switching this file to `using static AppTests.Ui`. The local `Open`, `Pick` and `PreviewPages` go, and both label and hagaki preview tests call `OnPreview(ink)`. I keep the name distinct from the old helper so that any leftover reference to `PreviewPages` fails to compile. `TwoCustomers` stays local because it is data specific to this class. `System.Drawing.Printing` is no longer needed here. `System.Drawing` stays for now, and whether it is still used needs a look. I need to confirm that the shared `OnPreview` does what `PreviewPages` did, including using `PrintTests.Dark` for the count and closing the window. Otherwise the two-page assertions change meaning.

Some behaviour shifts with the move. `Ui.Open` pumps events five times instead of once, which should only make layout more settled before `Key(p, Keys.F2)`. `Ui.Pick` searches nested controls, so any name that used to hit a top-level ComboBox still resolves. It would only differ if a nested control shares the name. `Ui.Key` calls `OnKeyDown` by reflection, and it should match what `V6Tests.Key` did, which I still need to check. `PreviewPages` returned the timer and the callers dropped it. I should check whether `OnPreview` has to be disposed or otherwise stopped, so it doesn't keep answering windows in later tests.

For tests, the existing label and hagaki preview tests should still see exactly two inked pages for `TwoCustomers()`, and the output-menu tests should still get the choice for each function key. Every class that drops its `V6Tests` import needs to build against `Ui` alone. I'll run the whole UI collection, because a helper that now pumps more or searches deeper could change timing elsewhere.